Part 014 already lists the blocks on a PLC device that have no counterpart in the project, but it does not do the same for tag tables. A table that exists only on the device stays invisible in the online-only view. Device tag tables with no matching project tag table should be listed too, so the online-only view is complete.

Today the 014 online-only extension covers blocks only. The test for it builds a project block and a device block and expects "FB 7" back from OnlineOnlyBlocks. Nothing answers the question of which device tag tables are unpaired. I'm adding an online tag table service that implements IOnlineOnlyTagTableProvider. It queries the online target, keeps the objects that Helper.IsTagTable accepts, and keeps only those for which ISplOnlineService.FindOfflineObject returns null. It applies the browsing filter only when one is given, so a null filter lets everything through. This mirrors the pairing test that the blocks path probably uses, and avoids inventing a separate name-matching rule.

The harness needs work too. NewProject registers the core context as a singleton DLC so the service can be resolved, and it takes an environment parameter. OnlineStatus now runs as Tia, and its test gains a status-icon line. In the new test, "Motors" exists on both sides and "Valves" exists only on the device. The test pins that exactly ["Valves"] comes back, so a paired table must never leak into the list.